When a material movement line is filled from pending source documents, the requested quantity is not split reliably. On one database type the pending rows come back in no fixed order, so the quantity is not taken oldest-first. The running-total checks compare doubles exactly, so a request that should stop after trimming a row can run on or mis-trim. The tolerance-adjusted quantity is also not converted when the source and destination business classes use different units. Splitting should be oldest-first on every database, stop where the totals match, and respect the unit difference.

Today the pending query filters on P.PENDINGQUANTITY > 0 and the requested transaction types. It appends "order by p.PENDINGDATE" only when LoginDTO.DatabaseType != 1. The spreading loop that follows takes rows in the order they are returned. It adds each MMDetailTransactionQuantity to TotalQty while the sum stays <= Qty, trims the first row that would overshoot to Qty - TotalQty, and breaks when TotalQty == Qty. All of this runs on doubles. Separately, the tolerance expression built from item.TOLLERANCETYPE returns the tolerance-adjusted P.QUANTITY in whatever unit the source side uses. It never looks at whether sbizCLASS and Dbizclassvip differ in UOMTYPE.

There are three causes. With database type 1 there is no ORDER BY, so the order of the rows is whatever the engine gives back, and the oldest pending lines are not reliably consumed first. The double arithmetic is fragile: a sum such as 0.1 plus 0.2 does not equal 0.3 exactly. The <= test can then trim a row that should have been kept whole, and the == test can miss the stop. TotalQty = TotalQty + (Qty - TotalQty) is also not guaranteed to land exactly on Qty in floating point, and the equality break depends on that. On the unit side, a source in one UOM type feeding a destination in another gives a quantity that is off by the item's conversion factor.

For ordering, I make the ORDER BY unconditional instead of adding an ordering step in C#, because the loop already assumes the query order. I should check why type 1 was excluded, probably because something is appended to SqlStatement afterwards. For the comparisons, I cast both sides to decimal at the compare points rather than retyping TotalQty, Qty and the model properties, which would spread through other code. The double-to-decimal conversion rounds away the trailing noise. I also assign TotalQty = Qty directly so the break condition holds exactly. For units, I multiply the tolerance expression by a factor: 1.0 when the UOMTYPEs match, item.conversionfactor when the source is 1 and the destination is 0, and 1.0 / item.conversionfactor otherwise.

Edge cases matter here. A zero conversionfactor fails in the reciprocal branch. That branch also catches every mismatch other than 1-to-0, including NULL UOMTYPE values. Casting NaN or an out-of-range double to decimal throws, so I need to check that the quantities are always finite. If Qty is zero or less, the first row is still added, because the check runs after the Add. If Qty exceeds the total pending, every row is returned whole.

Tests should cover three things. First, rows come out in PENDINGDATE order under database type 1. Second, quantities such as 0.1, 0.2 and 0.3 split without a spurious trim and stop right at Qty. Third, a 5 request against lines of 2 and 8 trims the second to 3 and stops. The unit factor needs a case for each direction and for equal types.